The frame data used by the touch controls is hard to work with because several fields on the frame type have meaningless names: one is an unreadable symbol, and others are generic, like "rect", "rect_a" and "rect_b". Anyone reading the joystick and touch-button code has to guess that one list holds a frame's drawn pieces and another holds its tappable menu items. These fields should have descriptive names everywhere they are used, so the touch, drawing and loading code reads clearly. Game behaviour must not change.

The touch controller reads two lists from a frame of the touch UI. In the joystick drawing path it takes the first entry of `frames[0].rect`, casts it to `FrameRect`, and uses its `dx`/`dy` plus the module's width and height to find the stick centre. Everywhere else it loops over `frames[num].ࡾ` (or `frames[frame].ࡾ`) and casts each entry to `MenuItem` to hit-test a 10-pixel box around the touch point against the item's rect, offset by `curPosX`/`curPosY`. It uses this for press and release, for the held and released states, and for the two lookup loops further down. The code works. The problem is that `ࡾ` tells the reader nothing, and `rect` is easy to confuse with the many other `rect` members nearby, such as `menuItem.rect` and `touchUI.rects`.

The loader shows what these fields really are. `rect` is filled with `FrameRect` pieces, one per piece count. `ࡾ` is filled with `MenuItem`s and is only created when a frame has at least one item. The two `Rection` fields read at the start of each frame are probably the attack and body boxes. So on `Frame` I am renaming `rect_a` to `attackRect`, `rect_b` to `bodyRect`, `rect` to `frameRects` and `ࡾ` to `menuItems`, along with the parameter names of `GetMenuItem` and `GetRect`. `FrameRect`'s fields get meaningful names too (`flip`, `extraWidth`, `extraHeight`, `angle`, `alpha`, `color`), because the drawing code reads them and the old names (`wPos`, `hType`, `express`) were just as misleading.

I could leave the fields alone and have the touch code call `GetMenuItem(i)` and `GetRect(i)` instead. But `GetMenuItem(int)` returns null for an out-of-range index, where direct indexing throws. The loops also still need the list's `Count`, so the field name would leak through anyway. Keeping the old fields and adding properties with new names would leave two spellings for the same data. A plain rename of the field keeps every access exactly as it is, including the casts and indexing, so nothing about the program's behaviour can change.

Edge cases are mostly about not changing anything by accident. The menu-item list is still created only when a frame has items. The rename doesn't change that convention, and I'm not touching the loop logic around it here. The joystick still reads index 0 of the first frame's pieces. Other fields stay as they are: `MenuItem.ࡺ`, `os`, and the `ࡑ` flag mentioned in a comment. Renaming them is a separate job, and keeping this change narrow makes it easy to review.

Everything else that touches these members has to move in the same step, or the build breaks. That covers the other touch handler, which hit-tests `ui.frames[menuIndex]` items and resets their `os` to 0. It covers the renderer, which iterates pieces and reads the `FrameRect` fields in its flip and offset math, and the loader that fills both lists. There are probably more readers in the files I haven't opened yet, so I'll search the whole project for every old name rather than trust a partial list. Some XML doc comments on `Frame` still mention the old names and should be brought up to date as well.

For verification, compilation catches any missed reference. A behavioural test should pin down that the joystick centre comes out the same for a known frame layout. It should also check that a touch inside a menu item's rect, at the current UI offset, still selects that item's index, and that a touch sliding off a held item still releases it with state 2.